Every borderless form in the app paints its two-pixel frame in OnPaint by creating new Pen objects on each paint and never disposing them. On a Pocket PC, each repaint leaks GDI resources. The frame should look the same, and the pens should be released after drawing.

Right now this form's paint override draws two nested one-pixel rectangles in ForeColor. That gives a two-pixel border, because FormBorderStyle is None. Each DrawRectangle call gets its own new Pen(this.ForeColor), and neither pen is disposed. So every paint allocates two GDI pens and leaves them for the finalizer. On a device with few resources, and on a form that repaints often, that probably adds up.

I'll create one pen inside a using block and pass it to both DrawRectangle calls. The rectangles stay (1,1,Width-3,Height-3) and (2,2,Width-5,Height-5), so the output does not change. I could cache a pen in a field, but it would then have to track ForeColor changes and be disposed with the form. A short-lived pen per paint is simpler. The other borderless forms have the same pattern and need the same fix. A test would check that the border still renders identically and that repeated repaints no longer leak GDI handles.